When this test method saves a run's results, they are recorded with the absolute-error result type even though they are ordinary test results. Stored results should carry the test result type. Otherwise anything that sorts, filters or reports results by type misclassifies them.

When either `results` or `contactResults` is non-empty, the method wraps both in a `TResultData`. It then builds a `TResult` with `TResultType.AbsoluteError` and serializes it as a `DIResult` into a memory stream. The implicit conversion copies `ResultType` as a byte. So the wrong classification is persisted in every stored record and reaches every reader of the data.

I could remap the type later, in the conversion or when reading. That would hide a wrong value at its source and affect other callers of `TResult`. So I pass `TResultType.test` directly to the constructor. The member's lowercase name is unusual, but it is the test type. Nothing else about construction changes: operator empty, `IsPassed` false, `ExecutionId` `Guid.Empty`, same instrument and standards.

Records saved earlier keep the old byte. Readers that branch on type probably need a look. The renamed `RunningPointChangedHandler` and the relocated `TRunningState` also probably need checking elsewhere.

A test should serialize a result from this path and assert that the `DIResult` `ResultType` equals the byte of the test type. It should also assert that nothing is written when both lists are empty.